When a user changes the page margins or switches between portrait and landscape in the print preview dialog, the edit is applied but the print settings are not marked as changed. Because of that, the new layout is not treated as a modification and is not kept for later prints. A margin or orientation change made in the dialog should count as a change and persist, just like header and footer edits already do.

Before the dialog opens, the method clears `_HasChanged` along with the header and footer flags. The read-back afterwards relies on setters to set those flags again when a value really differs. The header and footer values go through setters such as `SetFont` and `LineAlignment`. The margins and `_Landscape`, however, are written straight into their backing fields from `printingSystem1.PageSettings`. The existing comment says this bypasses the setters, so orientation and margin edits leave `_HasChanged` false. The fix is to assign through the `BottomMargin`, `TopMargin`, `RightMargin`, `LeftMargin` and `Landscape` properties. Those setters probably only raise the flag when the value actually changes, so an untouched dialog should still leave the flag clear. I need to confirm that in the setters. I am leaving `_PaperKind` as a direct field write in this change. The comment at the top also needs rewording, since it is no longer only the header and footer setters that set the flags.

The existing test changes orientation in the same dialog session where it edits the footer. That can't show the orientation edit on its own, because the footer edit already marks the settings as changed. The test should open the preview a second time, set only `Landscape = true`, close the dialog, and then print again. That way it checks that the orientation alone is kept.